The cloud attack code refers to players by bare numbers: 0 for neutral and 1, 2 and 3 for the three factions. Readers have to know which number means which colour, and this is easy to get wrong. Refer to players by name, consistently with the rest of the game, while keeping behaviour exactly as it is.

When a cloud damages a neutral planet (defender.player == 0), the code subtracts cloud.damage from playerCounts[1], [2] and [3]. It then adds twice the damage back to the attacker's slot, so the attacker nets +damage and the others lose damage. Later, a planet whose particle count falls to zero or below is set back to player 0 if it isn't already neutral. Every one of these indices is a bare literal, while other code now names players through Game1 constants: NEUTRAL_PLAYER, PURPLE_PLAYER, BLUE_PLAYER and GREEN_PLAYER. The planet setup, the win/loss count and the AI targeting use these names.

I'll swap each literal for its named constant. This only works if the constants keep the same values, with neutral as 0 and purple, blue and green as 1 to 3. Otherwise the playerCounts indexing breaks, so I need to check how Game1 defines them. I'm not looping over players or adding a new way to pick them, so the logic stays exactly as it is. A useful test: a neutral planet hit by damage 2 gives the attacker +2 and each other player −2, with no count going below zero.